Draw_Piping always draws the pipes with the standard blue pen, and callers have no way to choose another. Some NewVRF callers need to draw the piping diagram with a pen of their own. Existing calls must keep producing the same blue drawing.

Today Draw_Piping takes no arguments and fixes the local pipe pen to Bluepen[2] near the top of the method. Every later draw call in the method that uses lP inherits that choice. NewVRF's callers want to supply their own pen, so the method has to accept one. Other wrappers are being changed in the same way to match the signatures those callers use, for example the Draw_RemoconUnit_W start X and the draw_Outdoor_SN type argument.

I will add an optional Pen parameter that defaults to null and resolve it with p_Pen ?? Bluepen[2]. Existing parameterless calls then still compile and still draw blue. A separate overload would also work, but it adds a second entry point for no gain. The override only replaces lP. Anything drawn with other pens stays as it is, and that is intended.

A test should check two things. First, that a call with no argument gives the same output as before. Second, that the pipe segments drawn through lP use the pen that was passed in.